When recent sensor data is moved into history and then deleted from the recent table, the cutoff only carries a time of day and no date. The SQL therefore compares RecTime against a bare time string. Rows are archived and removed by the wrong rule, and sometimes rows newer than the interval are lost. The cutoff should cover the full date and time, so that only readings older than RecTime minus the configured interval in days are moved and deleted.

Today strtempSaveHistoryTime is computed as the sensor's RecTime minus GetRealDataInterv days. That is a full DateTime, and the comparison against strSaveHistoryTime uses it correctly. When the INSERT…SELECT into history and the following DELETE are built, though, the cutoff is put into the WHERE clause with ToLongTimeString(). That keeps only the time portion, and in a culture-dependent format. The server then reads a date-less string like a time on some default date, or per locale, so "RecTime < cutoff" no longer means "older than the interval". The delete matters most, since it is the step that can drop rows.

I'm formatting the cutoff explicitly as "yyyy-MM-dd HH:mm:ss", the same form KJSensorValueInfo uses for its RecTime string. It is culture-independent and keeps the full date and time. Both the copy and the delete have to use the identical string, or rows could be deleted without having been copied. Parameterizing the query would also work, but the surrounding code builds SQL strings throughout, so I'm keeping to that style here. I'll also extend the comment. A test should seed recent rows on both sides of a cutoff that crosses a day boundary. It should then check that only the older rows reach history and leave the recent table.